The Gzip component wrapper and the internal engine behind it use opaque names throughout. The exception type, the engine class, its base class and the event interfaces have unclear identifiers. Their members are single letters overloaded many ways, such as `o`, `a`, `b`, `c`, `z` and `ab`. This makes the forwarding code, the event sinks and the tests very hard to read or change safely. I want the internal types and members to have descriptive names that say what they do. The public `Gzip` API, the exception types and all runtime behaviour must stay exactly as they are.

Today `Gzip` derives from `Component` and implements `ipz72c32r`, and it keeps an `ipz72c32aa` in `obj`. Every property forwards to a one-letter method. `ArchiveFile` uses `obj.q()` and `obj.o(...)`. `ExtractToPath` uses `k()` and `a(...)`. The two file-name properties use `i()`/`b(...)` and `j()`/`c(...)`. The methods forward the same way: `Scan` to `f()`, `Extract` to `h()`, `ExtractAll` to `m()`, `Compress` to `l()` and `Abort` to `r()`, while `Config` calls an overload of `m` that takes a `JString`. `CompressionLevel` and `EnableStreaming` go further: they cast `obj` to `ipz72c32g` before calling `b(int)` or `a(bool)`. I read those casts as a sign that the letter overloads on the engine and its base collide, so the call has to be steered by hand. The internal exception `ipz72c32ai` exposes its code as `ab`, its message as `a()` and its cause as `b()`. The event sink interface `ipz72c32ab` has four overloads of `a` plus one `b`, so which event is which can only be told from the parameter lists.

None of this is a runtime bug. The cost is maintenance: a reviewer cannot tell `obj.a(JString)` (set the extract path) from `a(bool)` (set streaming) at a glance. `obj.z()` quietly decides whether an exception thrown by a user's handler is rethrown or dropped. So the job is a rename across the wrapper, the engine, its base class, the event interfaces, the exception type and the tests. Behaviour stays the same, and so does every public name.

I could add a thin adapter with readable method names and leave the internals alone. But that would stack indirection on names that stay unreadable wherever else they appear, including the tests. Renaming the types and members in place fixes the real problem once. I am using `ComponentException` with `errorCode`, `GetMessage()` and `GetCause()`; `GzipEngine` over `ArchiveEngine`; `IArchiveEvents`, with `FireBeginFile`, `FireEndFile`, `FireError`, `FireOverwrite` and `FireProgress`, and `IGzipEvents`; and `DropsHandlerErrors()` in place of `z()`. Once the names are distinct, the casts to the base class are no longer needed, so the setters call `SetCompressionLevel` and `SetEnableStreaming` directly.

There are points to get right. The explicit interface implementations in `Gzip` must name the new interface and methods exactly, or the sink stops compiling. `IGzipEvents` probably extends `IArchiveEvents`, and I need to confirm that. The public `IPWorksZipException(string, Exception)` constructor must still unwrap the internal exception. The inner exception becomes the cause and the code is copied, and any other exception keeps `Code` at -1. The in-out arrays for ignore, overwrite and file name keep their one-element contract. The constructor's default setup must keep the same order and values: empty names, level 4 and streaming off. It must still swallow the internal exception. The licence-checking call beside it stays untouched.

Beyond this file, the engine and base-class sources change with it. Fields like `az`, `bc` and `bb` get names such as `state`, `eventSink` and `bufferSize`. The test sink and helpers move to the new names. Other archive components that probably share the base class or the exception type still need a look, so their references move too.

Tests should pin behaviour, not names. Scanning a compressed file should still report its stored name and date, and say that more data follows. Extract should still take one member at a time and fire begin/end, overwrite and error events in order. A handler that throws should surface as the public exception unless `DropsHandlerErrors()` says otherwise. Wrapping an internal exception should carry its code into `Code`.